The test helper that answers a file dialog sometimes leaves the dialog open and the test hangs. It fires once, as soon as a DialogForm shows up, and that can be too early. The dialog should always get its path and close, so tests run reliably.

Right now the timer ticks every 100 ms and looks for any open form whose type name is "DialogForm". On the first match it stops itself, then sets fileNameComboBox's text to strPath through reflection and calls PerformClick on openSaveButton. The trouble is that a DialogForm can already be in Application.OpenForms before it is shown and ready. A click at that point does nothing, and since the timer has already stopped, nobody answers the dialog again. The test then waits forever.

I will change the lookup so it only matches a visible DialogForm. I will also stop the timer only after the click has worked, meaning the form's DialogResult is no longer None or the form has been hidden. If neither is true, the next tick sets the text and clicks again. Writing the same text again is harmless. A test should check that a dialog which is slow to become ready still gets the path and closes.